Several names in the serial-port form and its frame helper class are misspelled or meaningless, which makes the code harder to read and search. "Date" is used where "data" is meant, in delegate types and in the frame-wrapping helper. "ASCLL" appears for ASCII. There is a stray "1" suffix on the byte-array-to-string method, and a generic temporary holds the control type in the command-field builder. Rename these so each name says what it holds or does. Behaviour must stay exactly as it is.

Right now the form declares two private delegate types, CMDDATE and READDATE, with parameters called readdate. One wraps cmddata_pro and is called with Invoke while reading commands. The other wraps Readbuffer and is called with BeginInvoke from the receive handler. Both carry byte buffers, so "date" is a typo for "data". When the form builds a control from a command attribute, it copies att.cmd_type into int_temp, forces it to 1 when CMD_PARA_LIST is null, and switches on it. That variable is really the control kind, combo or text box. In the helper class, dateAdd adds 0x55, a length byte and an XOR checksum. BYTE_TO_ASCLL has the same spelling slip in its name and in its Chinese summary. ArrToStr1 has a suffix that means nothing.

I am keeping this a pure rename. The delegate types are private and only used at their own construction sites, so changing them stays inside this file. I am not swapping them for Action delegates, because the rename alone keeps the change easy to review. The Invoke versus BeginInvoke choice and its comments stay exactly as they are.

The helper methods are public, so every caller of dateAdd, ArrToStr1 and BYTE_TO_ASCLL elsewhere in the project probably needs updating too, and I still need to search for those. If nothing else defines ArrToStr already, dropping the suffix should not clash, but that needs a check. A clean build is the main test. I would also add one check that dataAdd still produces 0x55, the length, the body and the XOR byte, with a length of the body plus 3.